When a player starts a colony game from the main menu without selecting one in the list, the game fails. It should go in-game with no map loaded, stay usable (including returning to the main menu), and load a map normally once a colony game is chosen.

Today the "colonygame" event parses the list's selected value with int.Parse. With nothing selected that value is empty, so the parse fails. I'll make an empty selection set SelectedMap to "" while still leaving the main menu. Form1 then runs in-game with no map. The in-game branch of the loop assumes LoadMap has already called InitializeShadowGen. The comment there says _colorBuffer and _shadowGen don't exist before that. The render path also calls _shadowGen.Render() unconditionally.

I'll guard both with _mapHandler.IsMapLoaded. I won't null-check _shadowGen, because IsMapLoaded states the real precondition and covers the color buffer as well. Units still iterate after the guarded shadow render, and with no map that list is probably empty; worth a look. The test should drive Form1's real loop through the menus. It should check that the game is in-game with no map loaded and that interface 10 is visible. It should then check that, after going back and choosing a colony game, a map does load. The shared RowHeight helper moves onto the test GameData class so both test files can use it.